On the FPSS8907_a_16_2 calibration form, the click handlers for the write/read-back buttons and the form's Closing handler are subscribed inside the view's activation block but are never tied to its lifetime. They outlive deactivation, and if the view activates again each button gains another handler, so one click can send the same register write over the serial port more than once. Every subscription made during activation should end when the view deactivates, matching the sibling FPSS8907_a_16_1 form, so each click does exactly one write per active session.

The form wires its behaviour inside an activation lambda whose parameter is `d`. In that block it subscribes to `Events().Click` on a series of buttons. Each handler writes a calibration value to one register (for example 253 for line voltage AB, 250 for phase voltage A, 256 for current A), reads back a display register such as 1840 or 1850, and closes `serialPort` in a finally-style branch, sometimes re-enabling `button2`. The block ends with a subscription to `this.Events().Closing` that sets `sign = true`. None of these subscriptions is kept or disposed. The returned `IDisposable` is simply thrown away, so the activation scope `d` never owns them.

That is the cause. ReactiveUI hands `d` to the activation block so that whatever is registered there ends on deactivation. Here nothing is registered, so the event handlers stay attached to the controls for as long as the controls live. If the view deactivates and activates again, the block runs again and adds a second set of handlers next to the first. A single click then runs the serial write-and-read sequence twice, with two handlers opening and closing the same port. The Closing handler would also pile up, which does no harm since it only sets a flag, but it is still a leak.

The fix I want is to chain `.DisposeWith(d)` onto each `Subscribe` call, the Closing one included. The sibling FPSS8907_a_16_1 form is getting the same treatment with its own disposables parameter, and it needs `System.Reactive.Disposables` imported for the extension method. I still need to check whether this file already has that using directive, and add it if not. I could keep each subscription in a field and dispose it in an overridden `Dispose`, or move the handlers to `ReactiveCommand` with `BindCommand`. The first adds boilerplate that the activation scope already provides. The second is a much larger rework of ten handlers that each contain port logic, and it is not needed to fix the lifetime problem.

Edge cases: disposing a subscription only detaches the handler. It does not interrupt a handler that is already running, so a write in progress when deactivation happens will still finish and close the port. For the Closing subscription, the form probably deactivates only after closing has started, so `sign` should still be set. I'll confirm that ordering rather than assume it.

A test should activate the view, deactivate it, activate it again, and then click one of the calibration buttons once. It should check that exactly one register write goes out. It should also check that a click made while the view is deactivated triggers no serial traffic at all.